The editor sliders for movement speed and fire time top out too low. Movement speed stops at 20 and fire time at 10, so designers cannot set faster units or longer firing durations through the UI. Both sliders should allow much larger values, the way other stats already do.

The static class Shared holds the maximum values for the editor sliders. Most of them are generous: rotation speed, turret speed and radar all allow 100 or more. Movement speed is capped at SLIDER_MAX_MSPEED = 20f and fire time at SLIDER_MAX_FIRETIME = 10f. That cap is the problem. Values the game can handle are out of reach, only because the slider range ends early. I am raising movement speed to 100f, which matches SLIDER_MAX_RSPEED and SLIDER_MAX_TSPEED, and fire time to 300f.

I am changing these limits rather than removing the caps or adding a separate text input, because the sliders probably read these constants directly. Changing one number each keeps every slider consistent. Some things still need a look. Any code that clamps or validates stats against these constants gets the new range automatically. Any code with its own hardcoded 20 or 10, or UI step sizes tuned for the small range, does not. A test should check that a value at the new maximum survives a save and load unchanged.